When the assistant uploads PLUs to a barcode scale, the barcode type ignores the store's scale barcode setting. A store set to weight codes ("07") still gets the default type, so labels print the wrong figure. The upload should follow the configured setting.

Right now the upload calls scale.GeneratePLUFile with default(BarCodeTypeEnum). Whatever that enum's zero value is, it ignores the configured "电子秤 条码类型". That setting lives in the line system settings under group "STEELYARD", key "electronic_code_type". A store that chose weight codes ("07") therefore never gets them. I read the setting with DataCacheManager.GetLineSystemSet. If the value is "07" I pass BarCodeTypeEnum.重量码. Any other value, including a missing or empty one, falls back to 金额码, the amount code ("12"). That matches the scale's other option, and I leave a comment explaining the mapping.

The rest of the call stays as it is: the precision arguments, BarcodeSign and uploadAll. I'm mapping only "07" explicitly. The setting has two meaningful values, and a lookup table would be overkill.

A test should write electronic_code_type = '07' into pos_line_system_set. It should then check that the generated PLU data carries a weight code, and that without the row it carries an amount code. The test probably needs to refresh the settings cache too.